Diamond members cannot collect their daily coins. The membership reward popup appears in the menu, but tapping it only closes it, no gold is added, and nothing records that the day's coins were taken. The first-session membership popup that a remote setting should switch on also appears not to show. The menu tests still drive screens through direct calls instead of the host's commands, and they do not cover the leaderboard button or the interstitial after a battle, which the tutorial must not get. Members should get their coins once a day, and these menu flows should be covered through host commands.

Today `IsClaimCoinsByDiamondMembership` in `StatisticsManager` returns just `!IsDiamondMembershipSubscribed`. So a subscribed member always counts as having coins waiting, and nothing ever marks them as taken. `GameManager.ShowPopup` builds every popup the same way: a kept-across-scenes object with a `Canvas` and a `Button` whose click destroys it. For `MembershipRewardPopup` that means the click closes the popup and does nothing else, so the member's gold never changes.

My fix is to store the day of the claim. I'll save a claim date in `CustomPlayerPrefs`, and the property will report "nothing to claim" when the player is not a member or when that date is `DateTime.Today`. A new `ClaimCoinsByDiamondMembership` returns early in that case. Otherwise it records today and adds `DiamondMembershipCoins` from the game settings to the player's gold. The early return is what stops a second claim on the same day. In `ShowPopup` I'll attach this as a second click listener only when the name is `MembershipRewardPopup`, and keep the generic destroy listener. I could write a dedicated popup component instead, but every popup is currently this plain canvas-and-button object. A name check keeps that shape and avoids a new type for one extra action.

The first-session popup is a separate cause. `SplashScreen.Start` fires its analytics and then clears `GameManager.FirstRun` right away. The main menu probably checks that flag afterwards to decide on first-start screens, so it always sees false. I'll stop clearing the flag in the splash and let the main menu clear it after its own checks. That menu code still needs a look to confirm it does the clearing. The splash analytics stay gated on `FirstRun` as before.

On the test side, `StartTests` has a private `Type` helper that runs each host command and advances 0.1 seconds. Several suites now want it, so I'll move it into `Play` as `Play.Type`. The secret-code test should then go through "tap SettingsButton" and taps of L and R. It should assert that no scene change happens before the final L, that the final L logs "Scene DebugMenu", and that the settings screen is then gone. The restore-purchases test should be stated more broadly: no characters opened and ads still allowed, rather than checking one character and the no-ads flag. Its `UnityEngine.UI.Text` reference becomes plain `Text`.

New tests should pin down several behaviours. After a won battle, the end screen appears, and the "interstitial shown at LevelComplete" log appears only when `IsTutorial` is false. That assertion currently sits in `BattleTests`, so it moves here with the tutorial case added. The leaderboard button should log "Leaderboard: Top Killers". The membership popup should show for a new player when `VIPScreenFirstStart` is on, with no battle instantiated. It should also show at a later start with `FirstSessionRun` false, and be gone once tapped and the menu reloaded. For the claim, I'll set the membership expiry an hour ahead. Then I'll check there is exactly one `MembershipRewardPopup` canvas, tap it, reload the menu, and expect 200 gold and no canvases left. That last check covers the reappearance case on the same day.

Edge cases I'll keep in mind: a non-member tap must not grant gold, and claiming twice on one day must be a no-op. Because the claim date is stored per day, the coins become available again the next day. Tests that relied on the old helper or on the removed `BattleTests` assertions need adjusting alongside this.